The replicator has no dedicated SQL login of its own. Only remote printing gets a managed login that is created on the instance with a stored password and reset along with the others. The replicator needs the same treatment so it can reach its instance under a known login that stays in step after a reset.

The secured-accounts class manages one dedicated login, RemotePrintLogin. It appears in the Logins array that a reset walks, and GetServerForRemotePrint makes sure the login exists through SetLogin on a Windows-authenticated Server. It then returns a Server built from that login and the password from GetPassword. The replicator has no equivalent, so it can only connect as whatever the current Windows user happens to be. The new ReplicationServer class in the other file does exactly that.

I'll add a ReplicatorLogin constant beside the remote print one and put it in Logins, so a reset restores its password too. Then I'll add GetServerForReplicator, which mirrors the remote print method exactly. I'm not writing a generic GetServerForLogin, because the remote print method already sets the pattern and each caller should name its own account. A test should check that Logins contains both names. It should also check that the returned Server uses SqlServer authentication with the replicator login and its stored password. Callers in the replication code probably need to switch over to this method, and that still needs a look.